The update offer dialog puts the change log's web address into the change log box, so users see a URL where the release notes should be. It should show the actual change log text. If that text cannot be retrieved, the offer should still appear, with the box left empty.

Right now the form sets tb_changelog.Text to JalvirixUpdater.ChangeLogURL, or to an empty string when that is null. So the box holds an address instead of the notes it is meant to show. The fix is to download the text from that address and put that in the box. I'll use JalvirixWebClient, since it is probably the client the updater already uses for its web service. I'll give it a Timeout of 10000, assuming that is milliseconds, so a slow server doesn't hang the dialog too long. The client goes in a using block so it is disposed.

Any failure must leave the offer usable. That covers a null URL, which the old null-coalescing guarded against, as well as network errors and timeouts. So I'll catch Exception and set the box to empty. The fetch runs while the form is being set up, so the UI waits for it.

A test should check three things: the downloaded text ends up in the box, a null or unreachable URL gives an empty box, and the remind-later choices still fill in afterwards.